In the maze map, an area with weight zero can still be picked, while the last of several equally weighted areas is never picked. The weighted random choice should follow its weights: zero means never, and every positive weight gets a fair chance.

The weighted pick in `RandUesSeedList` scales a random value by `NumWeight`, truncates it to an int `GetWeight`, and returns the first index whose `weight[i]` is at least `GetWeight`. The weights are probably running totals by then. With weights 0, 1, 1 those totals are 0, 1, 2, and `GetWeight` is 0 or 1. A draw of 0 matches the zero-weight entry at index 0, and a draw of 1 stops at index 1, so index 2 is never returned. The comparison is off by one. Changing `>=` to a strict `>` sends 0 to index 1 and 1 to index 2, which matches each entry's share.

I still need to check whether the random value can reach exactly 1, and what happens after the loop when nothing matches, for example when all weights are zero. Other callers may rely on the old mapping, so they need a look too. The test fixes the seed at 7, draws 40 times with weights 0, 1, 1, and checks that index 0 never appears and index 2 does.